The Settei logic wrappers reach their business-logic objects in an awkward way. In the attendance-book logic (setteiSyussekiboLogicBl), and in the test, teacher and special-activity-type logic classes, every pass-through call first casts the field to IBaseLogic, or in one place to ISetteiCustomTypeLogic. This repeats on every line and hides what the object really offers. The compiler also cannot check the cast, so a mismatch only shows up at runtime. These wrappers should call their BL objects directly, with checks done when the code is compiled. Their observable behaviour must stay exactly the same.

Right now several methods in this class forward to setteiSyussekiboLogicBl, but only after casting it to IBaseLogic. That covers SetScaleOfGrid, the four column-building methods that set band.Override.DefaultRowHeight from GetGridScaleData().DEFAULT_HEIGHT, GetCaheDataOfShusekibo, GetCaheDataOfMonthlyShusekibo and GetCustomReportSettingXML. Apart from adding the grid columns, the wrapper adds nothing of its own in any of them. The cast is the only thing between the caller and the BL object, and it is an explicit reference conversion the compiler takes on trust.

The casts are probably there because the BL members were reachable only through the interface. Either the field was declared with a type that does not expose them, or the BL classes implement IBaseLogic explicitly. Whichever it is, the fix belongs where the members are declared or where the field's type is declared. Once the members are visible on the field's static type, the call sites can drop the cast and the compiler verifies every call. I still need to check which of the two it is in each BL class before I touch the wrappers. Otherwise the unadorned calls will not compile.

I considered a smaller step: cast once into a local or a second field and reuse it. That only moves the runtime conversion somewhere else and keeps two names for one object. I also considered leaving the casts and adding comments. That fixes nothing. Calling the members directly is the only option that removes the unchecked conversion altogether.

The same pattern appears in the test logic wrapper (setteiTestLogicBl), the teacher wrapper (setteiTeacherLogicBl) and the special-activity-type wrapper (setteiTokubetuKatudoTypeLogicBl). The special-activity one is the edge case. It casts to ISetteiCustomTypeLogic for GetDefaultCustomTypeDataTypeList and to IBaseLogic for GetXMLPathOfYourokuHyokaItemSetting. If both interfaces declare a member with the same name and signature, the uncast call could bind to something different or become ambiguous. I need to confirm that each name resolves to the same implementation the cast used to pick. The nearby comment says the defaults must come from the special-activity BL object and not from base logic, and that has to remain true. More generally, wherever a BL class has both an explicit interface implementation and a public method with the same name, dropping the cast would quietly change which one runs. I should search for that case before I convert anything.

Beyond the wrappers, I need to look at the BL classes or field declarations, and at any other files in the Settei logic folder that use the same cast. The change is purely mechanical. It should not alter the comment about calling SetScaleOfGrid before the row height is read, because the ordering dependency is unchanged.

Tests should show that behaviour is preserved. After SetScaleOfGrid runs with a given setting, the column-building methods should set DefaultRowHeight to that scale's DEFAULT_HEIGHT. The cache methods should return the same lists for a given class code. GetCustomReportSettingXML should return the same element for a page code and setting. On the special-activity side, one test should confirm that the default custom type list still comes from the special-activity implementation, and another that the XML path still comes from the shared base logic.